The conical gear set design type and two of its members have names that say nothing: the set design is `JVU`, its normal pressure angle is `NWO`, and its circular thickness factor is `OBCT`. Code that works out tooth thickness, addendum and related bevel gear values has to cast to this type and read these members, so it is hard to check against the AGMA/Gleason formulas. The set design should be `AGMAGleasonConicalGearSetDesign`, with `PressureAngle` and `CircularThicknessFactor` as member names that callers use. No computed value may change.

In this gear class, `QTGT` is read as the base set type, so each read of `KDL`, `NWO` or `OBCT` casts it to `JVU`. `EUL` reads the mean spiral angle `KDL` through that cast. `QOCT` builds its addendum factor from `Math.Tan` of the set's `NWO` over `Math.Cos(KDL)`. `FOCT` and the mean normal thickness property pass `OBCT` to the pinion or wheel outer and mean thickness methods, picking between them on `NAGT`. The math is fine. The problem is that `JVU`, `NWO` and `OBCT` give a reader no way to see that these are the normal pressure angle and the circular thickness factor from the standard.

I will rename the type and the two members outright rather than add readable aliases next to the old names. Aliases would leave two names for one value and let new code keep using the opaque ones. So every cast here becomes `(AGMAGleasonConicalGearSetDesign)QTGT`, `NWO` becomes `PressureAngle`, and `OBCT` becomes `CircularThicknessFactor`. `KDL` and the thickness method names I leave alone for now. The casts stay because `QTGT` here is the base-typed property. The companion class that exposes a typed `QTGT` changes its return type and its cast to the new name.

The rename touches many files. The virtual-cylindrical code, the top-land and edge-radius limits, the mesh efficiency and contact ratio code, and the `JGL` override all read `NWO`. `JGL` needs care: it pattern-matches `QTGT is JVU bevel` and falls back to 20° otherwise. If that check were left on a stale type, bevel sets could quietly use the fallback angle. With the old names gone, the compiler will flag any site still using them, but I still need to check reflection, serialization or string-based lookups by hand. For tests, I want to pin `FOCT`, the mean normal thickness, `QOCT` and `JGL` for a bevel set to the same values they give today.